In several handlers in the `_gallanex` code, an exception only sets `msg.Text` to its message and then returns quietly. Callers and any error handling further up never learn that the operation failed. Failures should still show on `msg` but also reach the caller.

Five catch blocks catch Exception, copy ex.Message into msg.Text and then return. Each has a finally that still runs. Because of the bare return, the method ends as if it had succeeded. Anything that calls these routines, or any page-level or global error handling, probably cannot tell that something went wrong. The failure is also lost from wherever exceptions would normally be logged.

I want to keep the msg.Text assignment so the user still sees the message. Then I rethrow with a bare throw rather than throw ex, so the original stack trace survives. Wrapping the error in a new exception would add nothing here. The finally blocks still run before the exception propagates. I still need to check that each caller can cope with the exception now reaching it, and that no later code relied on reading msg.Text after a silent return. A test should force a failure and assert both that msg.Text holds the message and that the exception reaches the caller.